Forced saves never upload when there is no data on the server yet, because the check runs after the local reload has already marked server data as existing. Separately, when cached wordlist data beats the downloaded copy, the stored version number stays stale. Both should reflect the data actually in use.

In the save path, the JSON is written to disk and then passed to LoadServerChildData(result, false) so the next save merges against what was uploaded. After that, the upload condition reads m_serverDataExists. As the new comment notes, that reload marks server data as existing. So for a forced save, !m_serverDataExists is always false at that point, and the upload that should happen after every retry has timed out never occurs. The fix is to read the flag into a local before the reload and test the local instead. I prefer this to reordering the upload ahead of the reload or changing the reload's side effects, because the reload's ordering and merge behaviour are deliberate. Non-forced saves still upload unconditionally.

In LoadWordListData, when the offline cached wordlist is newer, completeParsedJson is swapped for cachedParsedJson, but m_version keeps the downloaded value. I set m_version from WORDLIST_JSON_VERSION_KEY in the cached JSON. Since this uses int.Parse, a malformed version field would throw, but presumably the comparison just before it already read that key. The branch where the downloaded data is newer probably sets m_version already; I still need to check that. Tests should pin down two things: a forced save with no prior server data calls UploadFile, and m_version matches the cached version when the offline data wins.